A variable-speed scroll compressor in a booster pack gets the wrong minimum capacity. It is meant to run down to a tenth of its full-load capacity, but today the minimum comes from whatever capacity the pack item held before the calculation, often a stale or zero value. Minimum capacity should be a tenth of the full-load capacity just calculated, and a test should cover it.

In the pack-item calculation, the scroll branch sets minCapacity to packItem.capacity * 0.1. The old comment even admits that capacity still holds the previous assignment at that point and is only overwritten with the full-load value further down. So the minimum follows whatever was there before. On a freshly built PackItem that is probably zero or a leftover figure. I'll base it on packItem.comp.getValue(Params.Capacity) instead, since that is the full-load point the compressor has just calculated for these conditions. That is better than reordering the block so capacity gets assigned first, because moving the later assignment could disturb other logic that reads capacity in between. I'll also rewrite the comment so it describes the new behaviour.

For the test I'll set up BoosterMain's default LT pack: a scroll ZOD-X060 as the Variable item with a null second slot, plus realistic R744 LT and MT conditions. I'll call calculatePackItemData for Side.LowTemp and assert that it returns ErrorCode.NoError, that maxCapacity is positive, and that minCapacity equals maxCapacity / 10 to six places. This probably relies on maxCapacity matching the full-load capacity, which I should confirm.